Pooled bullets misbehave when they are reused. A bullet that was set not to destroy itself keeps that setting on its next use. Its size can also drift, because the bullet scale is applied on top of whatever scale the LOD object already has. Particle effects are also wrong after a LOD switch: the bullet plays and stops the particles of the first LOD object it ever played, not the object it is actually showing. Each reuse should start from a clean state, with auto-destroy on, exactly the configured scale, and particles that belong to the visible object.

The bullet controller is pooled, and its reset path restores most fields to defaults, such as the init directions, fly time, launch transform, scale and target. It leaves `m_isAutoDestroy` alone, so a caller that turned auto-destroy off on one use leaks that into the next. I'll reset it to true alongside the other defaults. `SetBulletObjectScale` multiplies the LOD object's current `localScale` by `m_bulletScale`. That only works if something has put the scale back to one first. The comment says `ResetEffect` does this, but any path that scales an object twice without that reset compounds the size. Setting the scale directly to `m_bulletScale` on each axis makes the call idempotent and removes the dependency on reset order. I'll update the comment to say this. The cost is that any authored non-unit base scale on a LOD object is discarded. That probably matches the "reset to one" assumption already in place.

The particle problem comes from caching. `PlayEffect` fills `m_particleSystems` only when it is null, so it keeps the systems of the first object played. When a different LOD object becomes active, the wrong systems get their time rewound and played. `ResetEffect` then stops that same cached set instead of the object it was handed. I'll collect the systems from `go` on every play. In reset, I'll gather them from `go` into a local variable, so resetting one object can never stop another object's particles. The extra `GetComponentsInChildren` call per play or reset is cheap compared with a visibly wrong effect. `m_fxParticleScaler` is still looked up once from the first scaled LOD object. That probably has the same LOD-switch issue and needs a separate look.

A test should spawn a bullet with scale 2, return it to the pool, and reuse it with scale 2, expecting a local scale of 2, not 4. It should switch LODs between plays and check that the active object's particle systems are the ones playing. It should also confirm that reset stops the particles of the object passed in. Finally, it should check that a reused bullet has auto-destroy enabled again.